When the optimizer gets a PDF that holds the same picture several times, for example two merged copies of one file, each copy is resampled on its own, and only after that are duplicates looked for. The work is repeated, and identical images can stay stored more than once. Optimizing should resample each distinct image only once and keep a single shared copy in the output.

Right now `Run` walks the pages first, records the highest dpi each image dictionary is drawn at, and resamples or recompresses from that. Only at the end does it call `Deduplicate(objects)`. So two identical image objects are each resampled separately. `Deduplicate` itself does a single pass. It keys each dictionary, maps every later twin onto the first reference, and relinks. An image whose soft mask is also duplicated still points at a different mask object than its twin. Its key probably includes that reference, so it doesn't match until the masks have been merged. One pass therefore leaves twin images with twin masks apart.

I'll move the `Deduplicate` call ahead of the image loop so it works on the original streams and each image is resampled once. `Deduplicate` will repeat a round until a round finds nothing, adding up the count. Each round has to take the mapped-away dictionaries out of `objects`. Otherwise they would be keyed again next round, matched against their survivors again, and the count would never reach zero. Since the image pass now comes after deduplication, I still need to check whether it iterates `objects` or only the pages' resources. The test should merge one file containing a large noisy image with itself, then assert exactly one duplicate, one resampled image, a single image dictionary left at the expected width, and that both pages still render.